The log-signing code is harder to read than it needs to be. The temporary-file suffix is a bare string literal, while related code elsewhere is moving its log, zip, signature and temp extensions into one shared place. Local names also mislead: a writer is called "stream", and the loop variables that walk sibling nodes are called "Header" and "Node". I want clearer names and a shared extension, with signing, comment removal and hashing behaving exactly as they do now.

Today the signer loads the XML log, writes it to `file.FullName + ".tmp"` through a `StreamWriter` named `stream`, calls `SetSignature`, saves, and then uses `File.Replace` to swap the temp file in. `RemoveFromXmlDocument` starts at `DocumentElement.PreviousSibling` and walks backwards. It stores the previous sibling before it may remove the current node, because after `RemoveChild` the node can no longer be used to find its neighbour. The names hide that: `Header` is really the current node and `Node` is the saved previous one. I'll rename them `node` and `previousNode` and keep the capture-before-remove order unchanged. In `CreateHash`, the temporary `textSignature` adds nothing, so I'll return the SHA1 hex string directly. I'll also rename `buffer` to `hashBytes`.

For the temp suffix I'll use `FilenameProvider.FileExtensions.TempFile`, since the zip code is already switching to constants from the same class for ".ulf", ".zlf" and ".sign". The one risk is that the constant's value must stay ".tmp". If any cleanup or recovery code looks for leftover temp files by that suffix, a different value would quietly break it, so I still need to check that. I'm not changing anything else. Tests should check four things: signing still replaces the file in place and leaves no temp file behind; several signature comments of the given type before the root are all removed while other comments stay; comments of another type are kept; and `CreateHash` returns the same lowercase hex string as before.